The form-loading method in the form builder block names its URL parameter with an underscore prefix, so it reads like a class field even though it is a local argument. It also parks the deserialized form in a throwaway variable. Tidy this so the method is easier to read, without changing behaviour.

Today `LoadFormDefinitionAsync` takes a parameter called `_formApiServiceUrl`. The leading underscore is the usual C# convention for private fields, so anyone reading the request construction may think a field is being used rather than the argument. I'll rename it to `formApiServiceUrl` and update its one use, where the `HttpRequestMessage` is built. Callers that pass it by position are unaffected. Any caller that names the argument would break, so I still need to search the project for that.

In the success branch, the result of `JsonSerializer.Deserialize<FormDefinition>` goes into `formDefinition` and is then copied straight into `fd`. I'll assign it to `fd` directly. Nothing else is done with the temporary, so the flow stays the same: the per-request `Api-Key` header, the `FieldConverter` options, the `InitializeForm` call and the surrounding try/catch. Since this is a pure rename and inlining, the existing tests for loading a form definition should pass without change. A test that returns a valid JSON body and checks the initialized fields would confirm that.